After calling reset() on a JMS stream message, a byte array element that readBytes had only partly returned still counts as in progress. Reading from the start again can then continue from old partial state instead of beginning cleanly at the first field. Reset should fully restart reading.

JmsStreamMessageImpl tracks a byte array element being read in chunks through three fields: partReadBytesElement, bytesElement and bytesElementOffset. The comment on partReadBytesElement says that outside the constructors only readBytes changes it. reset() marks the body read-only and calls providerStreamMessage.reset(), so the provider's cursor goes back to the first field. The local chunking state is left alone, though. If a caller stops partway through a bytes field and then resets, the next readBytes probably still sees partReadBytesElement as true and returns leftover bytes from the old element rather than reading the first field.

The fix is to clear all three fields in reset(), right after the provider reset, back to their initial values: false, null and 0. I also need to update the field comment so it names reset as a writer. Clearing state in readBytes itself would not work, because readBytes cannot tell that a reset has happened.

A test should write a byte array and then another field, call reset, read part of the array with a short buffer, call reset again, and check that the first readBytes after that starts at the beginning of the array.